The enum-to-combobox helper `EnumHelper.PopulateLocalized` is changing shape, and many settings dialogs no longer build. The broken calls are the ones that pass only a predicate, or a predicate plus `null`, with no reject list. These call sites (VNC, RDP, SSH proxy, CyberArk, asset and data entry settings) should compile again. Each dropdown should still list the same localized values and preselect the one stored on the connection.

Each of these `LoadSettings`/`Fill…` methods fills a combo box from an enum via `PopulateLocalized`. Some call it as a static helper and some as an extension method. They pass a lambda like `value => value == connection.VNC.MouseCursorMode` to pick the active row, and sometimes a reject list. With the helper now probably generic over the enum type, the compiler cannot infer that type from an untyped lambda parameter, and a bare `null` reject argument gives it nothing to go on either. Calls that pass a real typed array still infer fine, such as `rejectListAuthTypes` for `cbAuthenticationType` or the `RDPScreenSizingMode` array for `cbScreenSizingMode`. So I leave those alone. Every other call gets the enum named explicitly: `VNCSelectDisplayMode`, `VNCCursorMode`, `VNCEncoding` here, and `DefaultBoolean`, `RDPType`, `ProxyMode`, the CyberArk enums and so on elsewhere.

The argument I choose must match the property the lambda compares against. A wrong type would either fail to compile or populate the wrong values. The `cbRemoteAudioRecording` case is subtle: it compares `(int)value` to a bool-derived 0/1, so its type comes from the combo's intent, `RDPAudioCaptureRedirectionMode`, not from the operand. Code like `cbScreen` that reads column 1 back and casts it to `VNCSelectDisplayMode` needs the stored values to keep that type. Further call sites probably need the same treatment. A test should check that each dropdown contains the expected enum members and preselects the connection's current value.